Sending the parameters crashes if any of the current-limit combo boxes (A, B or AB) has nothing selected. The send should go ahead instead, with an empty selection handled the way the switch already handles unexpected values. The same crash exists on the other forms that build this parameter buffer.

Each of the three current-limit switches, for CBox_LimitedIA, CBox_LimitedIB and CBox_LimitedIAB, wraps SelectedIndex in Convert.ToByte before switching on it. With no selection, SelectedIndex is -1, which does not fit in a byte, so Convert.ToByte throws an OverflowException. The default branch that should handle this case is never reached, and building ArrSend fails. I can switch on the int directly. Cases 0, 1 and 2 keep their values: index 0 gives 25 in slot 14, and probably 50 and 100 for the others. A value of -1 then falls to default here. I could add a guard or force a selection first, but the switch already has a fallback. Making it reachable is the smaller fix.

The same byte cast appears in the matching switches on two other forms, which fill Buf and read_com_buffer. On read_com_buffer, -1 matches no case and the byte stays 0. I'll change all three forms together. A test should set each combo to -1 and check that the buffer builds without throwing, with slots 14, 16 and 24 following the fallback. It should also check that indices 0 to 2 still produce their existing values.